Brand.Get throws a NullReferenceException when no brand has the requested id, instead of returning null. Saving a brand whose branch list is null also throws. Callers should get null for a missing id, and a brand with no branch list should save cleanly.

Brand.Get reads the brand row with FirstOrDefault over one connection, then opens a second connection and assigns BranchesIds on that result. When the id matches no row, brand is null and the assignment throws. The fix is to return null right after the first query. That matches what FirstOrDefault already suggests and avoids running the second query at all. I'll document the null return in the summary. The same two-step pattern exists in News.Get, so that needs the same guard.

The update path checks brand.BranchesIds.Count > 0, which throws when the list was never set. A null-conditional check treats null the same as empty, so no branch rows get inserted. That seems better than forcing callers to initialise the list. A test should add a brand with a null branch list, update it, expect Get to return an empty BranchesIds, and expect Get(-1) to return null.